When a stream frame arrives from a source that the PSM handler lists as a slot source (for example 0xC211), or from any source while ADPD switch-to mode is active, its samples get handled twice. The frame goes to the SDK, the raw file and UDP a second time, so slot queues such as ADPDCL_Slot_A_Ch1 end up with duplicate samples. Each such frame should be processed exactly once.

In the serial feed path, a frame whose SourceType is in psmHandler_Inst.lst_AllSlotUID, or any frame while eSwithToType is ADPD, is dispatched by a first block (except on PERSEUS). Control then falls through into the per-source switch on SourceType. Because 0xC211 and 0xC212 also have cases there, the same frame is parsed, logged and routed again. The existing comment even says the frame can reach the SDK, the raw file and UDP a second time. The simplest fix is to make the switch the else branch of that if, so the two dispatch paths can't both run. Deduplicating queue entries afterward would hide the problem and still leave the double raw-file and UDP output. I'll also update both comments. PERSEUS frames fail the if condition, so they still take the switch.

The test is in the xUnit suite. It creates the ADPD CL queues, registers 0xC211 as a slot UID and sets no_of_subscribes to 1. Then it feeds one frame: signal size 1, lit 0, channel 1, timestamp 0, and two samples, 7 and 9. It waits until ADPDCL_Slot_A_Ch1 has at least four entries, or until WaitFor gives up, and restores the state. It then asserts the queue holds exactly 7 and 9, in order. With the duplicate dispatch the queue would probably hold four entries and the check would fail.